The profiler plugin integration tests poll RD model state directly from the xUnit test thread: `host.CanStartProfiling`, `RuntimeToAllProfileConfigurations`, `AllAttachConfigurations`, `CurrentExecutorType`, and a `closed` list filled by response callbacks. That state is written on the IDE-side scheduler thread, so the reads race the writes. The tests can flake, time out, or see partly updated collections. Every read of protocol-owned state in these tests should happen on the IDE scheduler thread, like the other plugin test suites, so that the results are deterministic.

Right now these tests mix two threads. Writes and calls already go through `scheduler.Queue(...)`, for example starting `UpdateProcessesListRequest`, `OpenSession` and `CloseSession`, and then advising on the results. The reads do not. Inside the `SpinWait.SpinUntil` predicates the test thread reads `host.CanStartProfiling.Value`, `host.RuntimeToAllProfileConfigurations.TryGetValue`, `host.AllAttachConfigurations.Maybe.ValueOrDefault` and `models.host.CanStartProfiling.Value`. After the wait it reads `host.CurrentExecutorType.Value` the same way. RD properties and maps are not meant to be touched off their scheduler, so these reads race with the protocol updating them.

The close-session test has the sharpest case. Two `Advise` callbacks call `closed.Add(...)` on the scheduler thread while the test thread reads `closed.Count`, then hands the live `List<bool>` to `Assert.Equal`. A plain `List<T>` read during an `Add` from another thread can show a stale count, or an array that has been resized but not yet filled. The final comparison also enumerates a list that another thread writes to.

The fix is to run each read on the IDE thread through `scheduler.OnIde(...)`. The other suites (coverage indicator, backend plugins, SQL projects, Roslyn host) are changing the same way, so this keeps them consistent. I keep `SpinWait.SpinUntil` as the polling loop and wrap only its predicate. The wait stays on the test thread, and each probe is a short, synchronous hop onto the scheduler. Queuing the whole wait onto the scheduler would block that thread, which the protocol needs in order to deliver the very updates we are waiting for. Copying state into volatile fields from `Advise` handlers would also work, but it spreads more plumbing across every test for little gain.

Some edge cases need care. The configuration lookup assigns `sampling` inside the lambda. Moving that assignment into the `OnIde` closure still captures the same local, so the test thread sees the value once the wait returns. The `host != null` guards go inside the marshalled lambda too, so the null check and the dereference happen together. For `closed`, I take a snapshot with `closed.ToArray()` on the IDE thread and compare that array to `{ true, false }`. The list should never be enumerated from the test thread. The waits on `result`, `listed` and `opened` remain plain reference checks of fields set once by a callback. They are left as they are, though they might deserve the same treatment later.

The values compared after a wait, such as `result.Status` and `result.Error.ReasonMessage`, are immutable task results, so reading them on the test thread is fine. `CurrentExecutorType` is a live property, so it needs marshalling. I'm assuming `OnIde` is a helper on the test scheduler that runs a func on its thread and returns the value. That comes from its use in the other files, but its blocking behaviour still needs a look so it can't deadlock when called while the scheduler is busy.

These are the tests themselves, so what matters is that their assertions stay unchanged: profiling fails with the "profiling engine is not here" message and `ProfileType.Performance`, the attach configurations list the sampling template, and the second `CloseSession` returns false. The aim is only that these assertions hold reliably under load, without surfacing cross-thread RD access errors or flaky timeouts.